The section comments inside BuildUI are numbered 1 through 7: Header Panel, Target Folder Section, Status Badge, Progress Bar, Installation Log, Action Buttons, Footer links. The numbers add nothing. The controls are placed by explicit Location coordinates, not by comment order. Every time someone inserts, removes or reorders a section, the numbering has to be redone or it goes stale. Please drop the numeric prefixes and keep the descriptive labels. The installer's appearance and behaviour must stay exactly the same. This is purely a readability and maintenance cleanup.

BuildUI builds the installer window by hand in one long method. It creates each control, sets its Location, Size and styling, wires events such as BtnBrowse_Click and BtnLaunchGame_Click, and adds it to this.Controls. Section comments break the method into blocks, each prefixed with an ordinal from 1 to 7. The ordinals imply an order that nothing relies on. Layout comes from the absolute coordinates: header height 92, the path label at y 108, the badge at y 172, the progress bar at 214, the log at 242, the install button at 416, the footer at 474. The numbering is just a second list to keep in sync.

I want to strip only the "N. " prefix from each of the seven comments and leave the text after it alone. I considered splitting BuildUI into helpers per section, such as a header builder or a buttons builder. That would change structure, and it could change the order of Controls.Add calls, which matters for z-order and tab order in WinForms. Keeping the method intact avoids that risk entirely. I also won't touch any comment that isn't one of these seven numbered section headers.

No code statements change, so there are no edge cases. Control creation order, docking, sizes, fonts, the Vietnamese UI strings and event wiring all stay exactly as they are. Nothing else in the project should need updating, though a quick search for other references to these numbered sections, in docs or other files, is worth doing. A test has little to pin down beyond the form still building. If a smoke test exists that instantiates the form and checks the control count or positions, it should pass unchanged.